When an Excel import on one of the menu pages fails, the busy indicator stays on screen and the user is never told anything went wrong. The indicator should close on failure, and the user should see the error message.

At present the import handler starts a busy indicator with BeginIndicator, then fires ImportExcel(Sheet) on a worker through Task.Factory.StartNew and drops the task. If ImportExcel throws, the exception sits unobserved on the task, nothing calls EndIndicator, and the page appears stuck with no message. The same fire-and-forget pattern is in the sibling import pages. Two of them keep the task in an importTask variable that is probably never used again. This page needs the fix, and so do those.

I'll attach a continuation that runs only when the task faults. It marshals back through Dispatcher.BeginInvoke, because the indicator and MessageBox belong to the UI thread. There it calls EndIndicator and shows t.Exception.GetBaseException().Message. GetBaseException unwraps the AggregateException so the user sees the real cause. Restricting the continuation to faults leaves the success path alone, presumably with ImportExcel still ending the indicator itself. Awaiting the task would change the handler's shape, so I'm not doing that. A test should make ImportExcel throw and check two things: the indicator closes and the message appears. A successful import should show no extra dialog.